Selected menu entries are supposed to pulse, growing up to about 10% larger, but the text is always drawn at normal size, so the highlighted entry looks static. The selected entry should visibly pulse so players can see which option is active.

The draw method already does the work for the pulse. It builds `pulsate` from `Math.Sin(time * 6) + 1`, so the value runs between 0 and 2, and then computes `scale = 1 + pulsate * 0.05f * selectionFade`. But `spriteBatch.DrawString` is called with a hardcoded 1.0f, so `scale` is never used and the comment admits as much. The fix is to pass `scale` into that call and correct the comment. I'm not adding a separate scaling path because the value is already computed and already fades with `selectionFade`.

Unselected entries, assuming their `selectionFade` is 0, get a scale of exactly 1 and look the same as now. The origin is `(0, font.LineSpacing / 2)`, so scaling happens around the left edge at vertical centre. The text grows right and evenly up and down, without shifting left. Other layout code that measures entry size may need a look, but probably doesn't depend on the drawn scale.